Properties on the remoting proxy wrappers, such as RRCMenuItemThunk's Index and Rcmenu, read and write the wrapped Max object directly on whatever thread the caller is on. The proxies carry a synchronizing object, and their properties should honour it the same way other thread-sensitive members are expected to. Otherwise, off-thread callers touch Max state from the wrong thread.

Right now each property getter and setter on RRCMenuItemThunk goes straight to Impl. The Rcmenu getter also wraps any non-null result in a new RRCMenu that carries __Sync. The constructor receives an ISynchronizeInvoke, but the properties never consult it. A call from a worker thread therefore reaches the underlying Max object on that thread. The fix is to check InvokeRequired at the top of each accessor. If it is true, the getter re-enters itself through Invoke with a Func of the property type and casts the result back. The setter does the same through Invoke with an Action that assigns value, then returns. Re-entering via this.Property, rather than duplicating the Impl access inside the delegate, keeps the existing body as the single path. That means the RRCMenu wrapping and the null check still happen, now on the right thread.

The setter's cast of value to RRCMenu is unchanged, so a non-RRCMenu argument still fails with a cast exception, now on the target thread. The same pattern has to go into the sibling thunks (RCMenuLocalThunk, RolloutLocalThunk, the code block, value and normal proxies) so they all behave alike. A test should call both accessors from a non-owning thread against a fake ISynchronizeInvoke and check that Invoke is used and the values round-trip.